Tidy up this form's code so the compiler and code analysis stop flagging dead code, with no change in behaviour. Several places declare locals that are never read, such as two unused rectangles in the material list's owner-draw handler and a file-length copy in both text import routines. There is also a redundant cast on the background image. In the import routines, the byte count returned by the read is stored in a single-letter name that is easy to confuse with other counters. The cleanup should make this code easier to read and maintain.

The DrawItem handler for the material list returns early when e.Index is -1. It then calls e.DrawBackground() and builds two Rectangles, itemBounds and r, that nothing uses. The image is drawn directly from e.Bounds with an offset of +2 and a size of 40 by 26. The text is placed at e.Bounds.X + 45. So both rectangles can go, and the drawing stays exactly as it is. The form's setup wraps frm_Main.BitmapfromFileStream in an (Image) cast. I expect that method already returns an Image-compatible type, probably a Bitmap, so the cast adds nothing. I'll confirm its return type before removing the cast, because the assignment to pic_Back.Image has to compile without it.

Both file-import paths create a FileInfo and assign fi.Length to an Int64 named ikk that is never read. I can delete it with no effect, since fi.Length is still read directly when the buffer is sized and when the read count is converted. In the same blocks, the result of stream.Read goes into n and is passed to encoding.GetString as the length. I'll rename it to nRead in both places so it is clear this is the number of bytes actually read and not a loop counter or item count. The logic stays the same: GetString still decodes only the bytes that were read. The comment about Convert.ToInt32 throwing on very large files still applies, and that exception still lands in the existing catch.

I considered a larger refactor that pulls the duplicated BOM detection and read logic into a shared helper, because the two routines clearly mirror each other. That would change structure and call paths, which is beyond a no-behaviour-change cleanup, so I'll keep each routine in place. I'll also leave the single Read call as it is. Looping until the buffer is full would be a behavioural change and is not part of this work.

Nothing outside this file should need to change. None of the names I'm touching are visible outside their methods, so no callers are affected. For verification, the material list should still draw with its icons and text. Both import paths should still handle UTF-8, UTF-16LE and UTF-16BE files with a BOM, plus a file without one, and produce the same parsed data as before. Tab characters should still be stripped from the loaded text. The project should build with fewer unused-variable warnings.